The units-of-time code set repeats its short system name as a string literal on every code. If anyone renames the system, the codes can quietly drift out of sync with it. The codes should always carry the set's own declared system name, so one edit updates them all.

Right now the units-of-time class declares `System` as "units-of-time". Then each of Second, Minute, Hour, Day, Week, Month and Year passes that same text again as a literal to the Code constructor. The values match today, but nothing enforces it. A typo or rename in one place gives codes whose system no longer equals `System`, and comparisons against it would probably fail silently. The fix is to pass `System` itself. It is a const declared above the fields, so static initialisation order is not a concern. I'm doing the same across the sibling code classes (MIME, contact-point-system, LoginMethod, ValidationStatus) so the pattern is uniform. I'm also dropping doc comments that warned a rename must touch both places.

I'm using the short `System` rather than `FullSystem`. That keeps every code value identical to before, so behaviour doesn't change. A test should assert that each unit code's system equals `System`. It should also check that the code strings are unchanged: "s", "min", "h", "d", "wk", "mo", "a".